Short links come back pointing to the wrong place whenever the original URL has upper-case letters in its path or query. The URL is lower-cased before it is sent to the shortening service, so case-sensitive tokens and file names break. Separately, when a query or an insert fails against Oracle, or reading the shortener's reply fails, the connection or HTTP response stays open, and repeated failures can exhaust the pool. Short links should keep the URL exactly as given, and these resources should be released whether or not the call succeeds.

Right now CreateShortlink builds the request by appending p_url.ToLower() to the tinyurl api-create endpoint. The comment above it already admits this changes any case-sensitive path or query values. It then opens the response, wraps its stream in a StreamReader, reads to the end, and closes the reader, the response and the request in sequence. None of that is protected. If ReadToEnd throws, both the reader and the response are left open until finalization.

The case problem has a single cause: the ToLower call. Nothing in the method relies on the lower-casing. The shortener doesn't need it, and hosts are case-insensitive anyway, so lowering only ever damages the path and query. I'll pass p_url through unchanged and cut that sentence from the comment. The note about the missing URL encoding and "&" is a separate matter that I'm not touching here, so that part of the comment stays.

For the response handling, I'll put the HttpWebResponse and the StreamReader in nested using blocks. The read and the return then sit inside them. The explicit Close calls and webRequest.Abort can stay where they are. Disposing something that is already closed is harmless, and keeping them leaves the success path as it was. Errors still propagate to the caller, as the comment says. The difference is that the reader and response are disposed on the way out, and I'll update the comment to say so. If GetResponse itself throws, there is no response to dispose, so that case doesn't change.

The two Oracle methods share the same pattern. The first runs p_Sql through ExecuteNonQuery, and its comment openly says a throw skips the Close. The second inserts FirmNumber, UserName, OptionName and IPAddress with BindByName. Each creates an OracleConnection, opens it if it is Closed, executes, and closes it, with no guarantee on failure. I could add try/finally around each body, but a using block on the connection is the idiomatic form and reads the same in both places. I'll wrap each connection in using and keep the state check, the command setup, the parameter binding and the trailing Close unchanged inside. The comment about the skipped Close becomes false, so I'll replace it with one saying the connection is disposed even when the execute or the insert throws. The OracleCommand objects are still not disposed. That probably deserves a look later, but the connection is what matters for the pool.

Edge cases follow from this. A failed Open inside the using block still disposes the connection object. The BindByName comment and the DBNull fallbacks for null arguments stay exactly as they are. Callers see the same exceptions as before, just with the resources released first, so no call sites need to change. Whoever calls these methods and swallows or logs their errors should probably be checked to confirm nothing relied on the old behaviour. I don't expect anything does.

A test should pin down that a mixed-case URL reaches the shortener with its case intact. The cleanest way is probably to check the request URL the method builds, without hitting the network. For the Oracle paths, a statement that fails should leave no connection open. One way is to run a bad statement repeatedly and confirm later calls still get connections. That depends on the pool configuration, so I would treat it as a smoke check rather than a precise assertion.